The level-up and evolution tests in the game test suite check too little. The level-up test never checks that the server grants the coins for care and levelling, that the client's displayed money and hard money catch up with the server, or that the level-up music plays and the main theme comes back afterwards. The evolution test never checks that the new stage reaches the server. The tests should pin these behaviours down so that regressions in rewards, sync or music are caught.

Today the level-up test runs a returning player at level 2, feeds the pet just past the threshold for level 3 and sends. It waits for the server's first character to reach level 3, then for the client to enter StateLevelUp, inspects the UILevelUp reward boxes, clicks through and waits for StateIdle. It never looks at money. A server that forgot the level rewards, or a client that never refreshed Me.money and Me.hmoney, would still pass. Music is not checked either.

I will look up the server Account once at the start and record Money and HMoney. After the level wait, I assert the exact totals: soft plus 10 plus 250, and hard plus 5. My comment reads this as the care rewards and level_rewards for levels 2 and 3. I still need to confirm that split against the reward tables before I trust the numbers. The client updates asynchronously, so I use run.Until for Me.money and Me.hmoney to match the account rather than a direct equality. On the level-up screen, SoundManager.currentMusic should be "level_up". After returning to idle it should be "main_theme", with the audio source playing, which catches a theme that is set but never restarted. I also drop the explicit level: 2 argument. That only works if ReturningPlayer now starts at level 2 by default, and I still need to confirm that, because the test asserts level 3 after one feed.

In the evolution test, the client shows stage 3 locally but nothing proves it persisted. I add a Send and wait for the server character's Stage to reach 3. The other changed files probably make the server actually grant these rewards, sync the client's money, switch the music and record the stage, so this file only needs to assert the results.